When a bill query is limited by department, only bills whose department ID appears directly in the selected list come back. Picking a parent department should also return bills from its leaf sub-departments, as the comment promises. Right now those bills are missing.

The department filter builds an EXISTS subquery. It joins BD_Dept d (the bill's department, which must be a leaf, SonNum=0) to BD_Dept d2 where d.Path LIKE d2.Path+'%', so d2 ranges over d and its ancestors. It then joins the split @DeptID list on d3.typeid = d.DeptID. That join keys on the bill's own department, so the ancestor join to d2 has no effect. A bill passes only if its leaf department is listed by ID. A selected parent therefore never pulls in its descendants, which contradicts the comment.

The fix is to match the list against d2.DeptID instead of d.DeptID. A bill then passes when any selected department is the bill's department or one of its ancestors by path prefix. Listing a leaf directly still works because d matches itself through the LIKE. Duplicate matches do no harm inside EXISTS. A test should select a parent department and expect its leaf children's bills, and it should confirm that bills from departments outside that subtree are excluded.